When a weapon is picked up into an inventory group that is already full, it takes over that group's last compartment. The game then drops the currently active weapon instead of the one that was overwritten. The displaced weapon should be the one dropped, so nothing is lost.

In the full-group branch, the code builds a new WeaponCompartment holding the new weapon and the existing key, and writes it into the last slot of inventoryGroups[e].weaponCompartment. It then starts OnElementDrop with GetActiveWeapon().GetComponent<WeaponIdentifier>().Weapon. The comment says this path covers a drawn weapon from another group. So the active weapon probably isn't the one being evicted. The weapon actually overwritten disappears from the inventory without being dropped, and the wrong weapon gets handed to the drop routine.

The fix is to read the weapon out of the last compartment before overwriting it, keep it in a local (replaced), and pass that to OnElementDrop. It has to be captured first, because after the assignment the slot holds the new weapon. Going through GetActiveWeapon is fragile in any case, since it depends on what is drawn rather than on what was displaced. A test should fill a group, draw a weapon from a different group, and add one more weapon to the full group. It should then check that the previous last-slot weapon is the one dropped and that the active weapon stays in the inventory.